Two lat/long parsing problems need fixing. Seconds with a dot or comma decimal mark parse differently depending on the machine's regional settings. A negative value such as -51 30 36 comes out as -50.49 instead of -51.51. Seconds should accept either decimal mark on any machine, and negative degrees should carry their sign through the minutes and seconds.

Right now, after the regex matches, degrees, minutes and seconds all go through Double.Parse with the current culture. So "36.5" and "36,5" seconds are read differently, or rejected, depending on the regional settings. The decimal value is then degrees plus minutes/60 plus seconds/3600, always added. For a negative degree group this pulls the result toward zero: -51 30 36 gives -51 + 0.51, not -51.51. For the seconds I'll replace a comma with a dot and parse with InvariantCulture. That is simpler than picking a culture from the input. Degrees and minutes keep the culture-based parse, which I assume the regex limits to whole numbers, though I should check that.

For the sign, I'll look at whether the "deg" text starts with "-", not at whether degrees is below zero. That way "-0 30 0" still comes out negative, because -0.0 would never compare below zero. The hemisphere handling after this keeps working on the parsed sign. Tests should cover dot and comma seconds under a comma-decimal culture, -51 30 36 giving -51.51, the -0 case, and a positive value staying at 51.51.